The info window's icon logic still reads UIImageConfig's old sprite name field, which no longer clearly says it holds a 2D Toolkit sprite name. The icon should come from the config's 2D Toolkit sprite name when one is set, and from the NGUI atlas otherwise.

Right now InfoWinController looks up UIImageConfig by the entity id. If the entry's spriteName is non-empty, it sets iconSprite.UsesTK, loads the sprite through SpriteConversionMgr.GetUISprite, scales the verts by 1.1 and pushes z to -100. Otherwise it falls back to the NGUI atlas sprite named after the entity tag. The config field is being renamed to tkSpriteName so that it says it is a 2D Toolkit sprite. Other code is also being renamed, such as TagEnum.none becoming TagEnum.NULL. So this reference has to follow, or the file will not compile.

I am only switching both reads, the emptiness check and the GetUISprite argument, to tkSpriteName. I also reword the comment to match. The branching, scaling and z offset stay exactly as they are. Null or empty still selects the atlas path. I still need to search the project for other readers of the old field. A test should check that an entity with tkSpriteName set gets a TK icon, and that one without it gets the atlas icon.